The perk selection screen fails to load its slot artwork on systems whose file system is case-sensitive, such as a typical Linux install. The picked-slot images, the perk container and the "can't buy", "must buy", "can't use" and shop overlays are all requested under a folder name whose casing does not match the content folder as it ships. On Windows the mismatch goes unnoticed. Elsewhere the screen cannot come up. All of these textures should load the same way on every platform, so the game runs off Windows and in headless test runs.

In the content-loading method, every perk-slot texture is requested through ContentManager.Load under "Content/Textures/UI/highres/bg/perkSlots/...". That covers the three picked-slot images, perk_container, cantBuy, mustBuy, cantUse and shop. The content folder is probably named "perkslots" in lower case. A case-insensitive file system resolves the camel-cased request anyway. A case-sensitive one does not, so the load fails the first time the screen's content is loaded. The base slot texture, "bg/perkSlot", is a file directly under bg and not this folder, so I leave it as it is. Its casing still needs a check against the file on disk.

I could rename the folder on disk to match the code. But the content pipeline, other references and packaging may already use the lower-case name, and a rename in version control is also awkward on case-insensitive checkouts. Changing the eight string literals to "perkslots" is the smaller, contained fix. I keep the file-name parts (pickedSlot1, cantBuy and so on) exactly as they are, because those must keep matching the files themselves. Before I settle on that, I need to confirm each file's casing on disk. Other code may load from this folder with the old spelling, so a search of the project for "perkSlots" is needed.

A good test would enumerate the requested perk-slot paths and assert that each one exists under the content root with exact casing, or would load them on a case-sensitive file system. Either way, it should fail on the old camel-cased folder name. I should also consider a general check for case mismatches across content paths, since this kind of bug tends to recur wherever paths are typed by hand.